The wholesale salon sales form (VentasSalonMayoristas) needs to build again against the current data-access layer, whose lookups now hand back DataSets instead of DataTables. Its sales search should keep limiting results to 100 rows and its record browsing should keep loading the company's records.

Right now VerificarDatos assigns `sentVentas.DsRecorrerCodigo(EmpCodigo, 2)` straight to `dtCodigo`. That method probably returns a DataSet now, the same way `OrdenPrioridad` does. If so, the assignment is an implicit conversion the compiler will reject, or one that fails at run time. The simplest fix is to take `.Tables(0)`, which is the table the binding code already expects. I could retype `dtCodigo` as a DataSet instead, but then `AsignarDataBinds` and every place that reads `dtCodigo.Rows` would have to change too. The existing `dtCodigo.Rows.Clear()` before the reload stays as it is.

The sales search call passes its row limit as the integer 100, placed after a long run of empty positional commas. Counting those commas is easy to get wrong, and passing an integer where the parameter is probably a string relies on an implicit conversion. A named argument, `top:="100"`, states which parameter is meant. I still need to check that the search method's parameter is really named `top` and typed as a string. A test should check two things: the search still returns at most 100 sales, and VerificarDatos still fills `dtCodigo` with the company's type-2 records.